The staging form code is hard to follow because several names say the wrong thing. The text box for item 995 holds the AJCC schema id, but different methods call it "variable" or "algorithm". The two schema discriminator fields (3926 and 3927) are called "size". The panel toggle reads the expanded height into a variable named as if it were the collapsed height. There are also some redundant statements and casts. I want the names to match what the values are and the redundant code gone, with the form behaving exactly as it does now.

This is a readability pass with no change in behaviour. Right now the connection setup assigns ConnectionString to itself in a chained `conn.ConnectionString = conn.ConnectionString = ...`. The result is correct, but it reads like a typo. In the SSDI builder the header label is added to the cleared panel twice in a row. The second Controls.Add of a control that is already in the collection is probably harmless, but it looks like a leftover and should go, leaving one add.

The main confusion is how the txt995 box is handled. The compute routine writes the TNM schema id from GetSchemaID("tnm", ...) into it, so it is the AJCC id. Yet two methods bind it to txtVariable and another binds it to txtAlgorithm and passes its text to ShowLookup as "algorithm", next to a separate staging_algorithm argument. That pairing makes it look as if two algorithm values are involved. I'll give the box one descriptive name in every method that looks it up, and the string passed to ShowLookup a matching name. Each is a local, so reusing the name across methods causes no conflict. I do need to catch every later use of the old local name within each method so nothing is left pointing at a name that no longer exists.

In the same way, txt3926 and txt3927 feed the two trailing discriminator arguments of GetSchemaID for both the EOD and TNM calls. Calling them size is misleading, because they are schema discriminators. Both call sites have to use the new names.

In the panel click handler, the comment already says Tag holds the expanded height set by LoadSection or LoadSSDIs. The local that parses Tag, though, is named iCollapsedHeight and is assigned to pnl.Height in the branch that expands the panel and switches the marker to "- ". Renaming it to reflect "expanded" makes the code agree with the comment. The logic stays as it is: the comparison against 30 and a Tag of 30 for an empty section still mean a click on an empty section never changes its height. In the section loader, items1 is simply items, since there is no second array.

The calls to GetNAACCRItemProperty in the lookup result handler pass `(int)NaaccrItem`. If NaaccrItem is already an int there, the cast is noise. I still need to check its declared type and the method's parameter type before I drop the cast. If it is an enum or some other type with no implicit conversion, removing the cast would break the build. I'd rather confirm that than assume it.

Because nothing here should change what the form does, a test should pin down the existing observable behaviour. Compute should still put the TNM schema id into txt995 even when TNM_ret reports an error. Both GetSchemaID calls should still receive the 3926 and 3927 values in the same argument positions. Clicking a section header should still toggle between the header band height and the Tag height. The SSDI panel should still end up with exactly one header label. The lookup should still pad the chosen code to the field length before writing it back. A clean build, followed by a manual pass through load, compute and a lookup, would confirm that the renames and the removed cast introduced nothing unexpected.